The code checks the database login mode against a different name for "local" in almost every place. This file uses DbLoginType.LocalDatabase. Other files use VMSLocalDb, Local, LocalCamera or VMS_Login_Local, and cloud is sometimes just Cloud. Because of this drift, the log database manager and its callers do not agree on one set of names, and the code does not build cleanly. Every comparison against the login mode should use the same local and cloud names. That way local-mode log reads, inserts, updates and deletes keep going to the local database helper as intended.

Each method in this log database manager does the same thing. GetVMSLogRecords, GetVMSLogRecordsByTime, both InsertNUpdateLogRecords overloads and DeleteOneVMSLogRecord wrap their body in a try. They then check whether VMSDbManager._nDbLoginMode equals DbLoginType.LocalDatabase, and if so they forward to LogDatabaseHelper with a reference to VMSDbManager._objLocalDbHelper. The trouble is the member name. Elsewhere the same "local" state is spelled VMSLocalDb, Local, LocalCamera and VMS_Login_Local. Those names are not all members of the one enum, so the comparisons cannot all compile. I am settling on LOGIN_TYPE_LOCAL and LOGIN_TYPE_CLOUD everywhere, and changing each check to match.

I am not adding a helper such as an "IsLocalLogin" property to hide the comparison. That would be more churn across many files, and a plain enum comparison is already clear. The fix is a rename at each call site, with no change in behaviour. The branch conditions stay the same, and so do the arguments passed to LogDatabaseHelper. This file also carries two using directives that look unused, CynoNia.Model.Database.DbEntity and CynoNia.Model.Database.Helper, so I'll drop them. I still need to confirm that nothing here, including LogDatabaseHelper, resolves through them. If the build complains, they go back.

Other places need the same change: the login view, the main window's local-to-cloud loading and cloud checks, the live expand bar's fixed group, account management, and UserAccessUniqueModule's defaults and cloud checks. Some other files have leftover usings worth pruning at the same time. As a check, I want a build with no stale enum members left in the code, which a search for the old names should confirm. A test should pin down that, with the login mode set to local, these log operations reach the local helper.